When an employee edits their info on the Android screen and the server rejects the update, the screen still reports success and closes. Instead, a rejected update should show "Update failed" and keep the screen open, so users don't believe unsaved changes were stored.

Right now the activity calls _timeCardService.UpdateEmployeeInfo and ignores its boolean reply. It goes straight on to SetResult(Result.Ok) and Finish(). A false reply from the server is therefore treated exactly like success. The existing comment only promises that Result.Ok comes after the call returns, not after it succeeds. The shared background task has the same flaw: it refreshes the local row and runs the success callback even on false. That is being fixed alongside this so it calls didFailed and returns early.

Per the comment I'm writing here, the caller already wraps this in a catch that shows "Update failed" and keeps the screen. So I throw an InvalidOperationException on false rather than adding a separate failure path, which keeps one place for error UI. I still need to confirm that the catch covers this call. A test should pin down two cases: a true reply reports Result.Ok and finishes, and a false reply neither sets the result nor finishes.